On a multi-site configuration, there is no coverage for adding a DMB/DB unit to an MCX that has no extension controller. That page clears its locked rows on each change, so the flow is fragile. I want a test showing that ticking a DMB/DB row and confirming saves the unit to the site file and shows it under MCX1 in the unit tree.

Today the site-config tests cover renaming and other flows, but nothing exercises the multi-site "other" panel when a unit is added to an MCX. MCX1 in the "MULTI UNITS" fixture has no extension controller. The change-site-config page clears its locked rows every time something changes, so a toggle could be lost or could touch the wrong row. I want a regression test that drives this path end to end. It opens FrmMain_ChangeSiteConfig from menuFileSiteConfig, clicks menuTerminal, toggles row 3 in gridDmbDb on PANEL_MULTIPLE_OTHER, and presses btnOK.

The test should check two things. The first is persistence: SITE/MCX1/DMB4 in the saved XML reads "1". The second is the UI refresh: the first node of treeUnits has exactly the children MKB2, DMB/DB2, DMB/DB3 and DMB/DB4, in that order. Checking the exact sequence catches both a missing DMB4 and duplicated or reordered entries. I use the existing WithMain, DialogAnswers, OnShown, Toggle, Grid and Press helpers and keep the test next to the other site-config facts. No production code changes.